When an item fails to write, the failed-item record gets the raw bytes of the mail's EML file or the appointment's ICS file. That part works. The code that picks the source file is a nested type-test ternary with old-style prefixed local names, which is hard to read and hard to extend to more item kinds. It should be rewritten so each item kind is handled plainly, and the output must stay the same.

Today the method builds a SerializeParams with the item and folder. A chained ternary picks m_strEMLFilePath for a Mail, ICSPath for an AppointmentItem, and null for anything else. If File.Exists succeeds on that path, it reads the bytes into TempEmlBytes, then serializes under the lock on m_objOffice365Engine. File.Exists(null) returns false, so other item types simply get no bytes. I plan to switch on the item's upper-cased full type name, with one case for TORTEZA.SYSMESSAGINGITEMS.MAIL and one for TORTEZA.SYSMESSAGINGITEMS.APPOINTMENTITEM. The path stays null by default. I'll also drop the l_ prefixes on the locals. The switch gives each new item kind its own case without the ternary growing deeper.

The catch is that matching on the type name is exact, while `is` also matched subclasses. I still need to check whether anything derives from Mail or AppointmentItem. Any such subclass would silently lose its attached bytes. GetType() would throw on a null item, so I should confirm the early return above covers null. Tests should serialize a Mail with an existing EML and an AppointmentItem with an existing ICS, and expect TempEmlBytes to be filled. They should also check that another item type, and a path that doesn't exist, both leave it null.